The project no longer builds against the current shared libraries. Enum members it relies on have been renamed, including the image clarity values and some unit and IDU type values. `Size` is also ambiguous in several files. The code needs to compile again, and the image export scaling should keep working as before.

The export sizing code reads `m_ImageClarity` from the preference views and doubles the width (and presumably the height) when clarity is the high setting. The comment says Normal and any other setting keep factor 1. It still switches on `ImageClarity.Clear` and `ImageClarity.Normal`, but the enum now appears to expose `HD` and `Default`, so this no longer compiles. I'm mapping the high-clarity case to `HD` with factor 2 and the normal case to `Default`, which leaves the factor at 1. The implicit default path stays the same, so any other value still keeps factor 1. The comment still says "Normal", so it is probably worth updating.

`Size` is ambiguous here, probably because another imported namespace defines one. I'll add a `Size = System.Windows.Size` alias rather than fully qualifying each use. The same alias goes into the other piping component files. Related renames in other files include `CalcType.Metric`, `IDUType.NormalIDU` and `DropFromIdu.IduAbove`. A test should confirm that HD doubles the size and Default leaves it unchanged.